The compound-name and formula lookup grids on the options form do not narrow correctly as I type. Matches can go missing from the list, the count labels next to the boxes can be off by one, and with a single match the list may not appear at all. When the lists hold no rows, loading them can also fall into the error handler. Typing in either box should show every row that matches, and only those. The count label should equal the number of matches. The list should appear whenever there is at least one match and the text is not empty.

Today each lookup grid is loaded on first use. The loader then takes the last row, paints it in the background colour and sets its height to 0, on the assumption that it is the add-new row. The filter routines work the same way. In sub_DataGridViewFilter_CName they build a fresh BindingSource whose DataSource is the grid's DataSource, set Filter on that wrapper, and hide the last row again. They show the grid only when RowCount is 2 or more and the text box is not empty, and they write DataSource.Count - 1 into lblCNTC. The formula filter mirrors this with bs, varCurROW and lblCNTF.

There are two problems here. On Mono, a filter set on a BindingSource that wraps another one does not reach the grid, so the grid never narrows. The grid is already bound to a BindingSource, which the comment on the local myBDS suggests, so the filter belongs on that object, taken straight from .DataSource. The other problem is the add-new row. Probably no add-new row actually appears in these grids, though how they are configured still needs a look. If so, hiding the last row hides a real match. The "- 1" undercounts, and "RowCount < 2" hides the list when there is exactly one hit. With no rows at all, the index is -1 and the indexer raises into Err_Handle, as the existing comment admits.

I could keep the trick and guard it with a check for whether the last row is really the new row. That would still leave the count and visibility rules tied to a row that isn't there. It is cleaner to drop the row hiding entirely, both in the loaders (sub_SetDTBLToDGrid_Cname and sub_SetDTBLToDGrid_CFormula, where nDI and nIdx go away) and in both filters. Then the threshold becomes "RowCount < 1" and the label becomes plain DataSource.Count. The formula filter elsewhere needs the same edits, and its varCurROW goes away too. I keep the column sizing as it is. Empty text still hides the grid.

A test should type "O" into txtCName and check that dgvCName shows exactly OXIDEZINC, OXIDEZINCHYDRATE and SULFIDEZINC at full row height, with lblCNTC reading "3". It should then seed a few PDFS23 formulas, type "Zn P" into txtCFormula, and check that dgvCFormula shows only "Zn S" and lblCNTF reads "1". That covers the single-match visibility case, the last-row case and the count in one pass.